The game no longer builds against the current XNA graphics API. The intro screen still uses the older render-target constructor and the per-property RenderState blending toggles, and neither exists anymore. The intro should compile and look the same as before: its text fades over a transparent render target with normal alpha blending, and on unload blending goes back to opaque so later screens are not affected.

Right now the intro screen builds its render target with a mip-level count of 0 and SurfaceFormat.Color. Before drawing it sets RenderState.AlphaBlendEnable to true and DestinationBlend to InverseSourceAlpha. In Unload it switches blending off and sets DestinationBlend back to Zero. The newer API has dropped GraphicsDevice.RenderState and replaced these toggles with immutable BlendState objects, and RenderTarget2D now takes a mipmap bool plus an explicit depth format. So this file has to move over along with the rest of the project. The other screen that fades text through a render target gets the same treatment, and the buffer and effect code elsewhere moves to SetVertexBuffer and pass.Apply.

The draw path sets AlphaBlendEnable and DestinationBlend but never the source blend. The source blend probably stays at its SourceAlpha default, which makes the old setup ordinary non-premultiplied alpha blending. The closest built-in match is BlendState.NonPremultiplied, and I prefer it to a custom BlendState. The unload path turns blending off, which maps to BlendState.Opaque. For the render target I pass false for mipmaps, since 0 meant no extra levels here, and DepthFormat.None, because the target only receives GUI text and needs no depth. Whether Gui.Begin overrides the blend state still needs a look. What to check afterwards is that the intro text fades smoothly over a cleared transparent background, and that the next screen draws opaque.